The bolt hole type dropdowns in the AISC connection view models refer to HoleTypes with inconsistent member names. One connection uses STD/OSL/SSLP/SSLN, others use OVS/SSL/LSL, HT_STD/HT_OVER, OVERSIZE/SSLOT/LSLOT, and so on. Now that the hole type enumeration in SteelFrameConnectionElements has one consistent set of names, these view models have to match it so they compile and always map the four dropdown choices (standard, oversize, short slot, long slot) to the right values. Leftover unused using directives should also go.

In this connection's view model, the hole type list property returns four DisplayedKeyValuePair<int> entries. Each pairs an integer cast of a HoleTypes member with a dropdown string: DROPDOWN_JOA_0000009C for standard, 9D for oversize, 9E for short slot and 9F for long slot. The members it names are HoleTypes.STD, OSL, SSLP and SSLN. Other connection view models name the same four concepts differently. Now that the enumeration uses Standard, Oversize, ShortSlot and LongSlot, the old names no longer resolve. The fix is to point each entry at the new member and keep the string key beside it unchanged. That way the labels and their order in the dropdown stay exactly as they are.

I could add aliases back into the enum to keep every call site compiling. That would keep alive the naming drift that caused this problem, so I'd rather update the callers. Beyond this file, the other connection view models need the same update. Some of those also touch SlotDirection, ConnectionTypes and WeldTypeDraw members. While I'm here I also drop using directives this file no longer needs: the DDM, Forces, Information, Material, Steel_Section, Miscellaneous, Contribution and Design_Verification_Reports namespaces. The compiler will tell me if any of them were still in use.

One thing I still need to check is whether the integer values behind the renamed members match the ones the old names had. The dropdown stores (int) values, so saved connection data depends on them. Old files might reopen with a different hole type if the numbers shifted. A useful test builds this list and checks two things: the four entries come out in the order standard, oversize, short slot, long slot, and each one carries the expected integer value.